A car that drives into a checkpoint wall's trigger and then reverses back out is credited as having passed that wall. This skews the race ranking. Only a car that leaves the trigger ahead of the wall should count as passing it. A car that backs out should have that partial crossing undone.

In `OnTriggerExit`, `RoadWall` only acts when the car's `getNextPointIndexSystem()` equals `wallIndex`. It then compares `transform.forward` with the vector from the wall to the exiting collider. The wall's forward faces the previous point, so a dot product of zero or more means the car left back toward where it came from. That is exactly the branch that currently calls `setLastPtIndex(wallIndex)`, which records a retreating car as having passed. The other branch, for a negative dot product, is probably where the real pass is already recorded, but I still need to check it.

Instead of recording the point, the retreat branch should decrement `numbersOfCrossedTheCheckPoint` on the `CarHandler`. That cancels the increment the entry side makes. I need to confirm three things on the entry side: that the increment exists, that it is guarded by the same `wallIndex` condition, and that the field is accessible. Otherwise the counter could go negative. A dot product of exactly zero counts as a retreat.

A test should cover two cases. A car that passes through should end with `wallIndex` recorded as its last point. A car that enters and reverses out should leave the crossing count unchanged and should not update its last point.